The store code misbehaves in several ways. In the editor, parsing the USD test prices fails on machines whose locale uses a comma as the decimal separator. When handling a purchase fails, the caller's payment is never told, so the purchase flow can hang with no result. If Android subscription verification comes back with no results, the handler crashes. After a subscription purchase is verified, the purchase is never confirmed with the store and can stay pending. Purchases should reach a definite success or failure in every case, whatever the machine's locale.

Today the editor path strips the A/B test prefix from a SKU, extracts a price string such as "4.99", and calls decimal.Parse with the current culture. On a machine whose culture uses a comma separator this either throws or gives the wrong value. The price string is always written with a dot, so parsing it with CultureInfo.InvariantCulture is the right fix. The displayed string still just appends "$" to the raw text. Setting the process culture globally would be the wrong tool, because other code probably relies on the user's region.

ProcessPurchase declares the payment inside its try block and swallows every exception by returning Complete. Whoever started the purchase never hears back. I will move the declaration above the try so the catch can call payment.OnFailure(). That way a failure after the payment has been found, in GetTransactionId or in ProcessUserInitiatedPurchase, reaches the caller's callback.

The Google Play verification callback loops over every result, fires OnSuccess or OnFailure only when a key matches the product, and only then calls completion. If the product is missing from the results, or the results are null, the payment gets no outcome at all. Nothing confirms the pending purchase with the controller either. I will call completion first so the Android handler sees the results before the payment callbacks run. Then I will do a single TryGetValue for payment.ProductId. On success I call ConfirmPendingPurchase for that product, then OnSuccess. In every other case I call OnFailure. AndroidVerificatorHandler also indexes into the results directly, so it needs an early return when they are null. It is called from completion, and completion now runs with whatever the verificator passes in.

Tests should pin down several cases. The editor price should parse correctly under a comma-separator culture such as fr-FR. A null result set should leave AndroidVerificatorHandler alone and should fail the payment. A result set that lacks the product or marks it false should fail the payment, and should not confirm the purchase. A true result should confirm the pending purchase exactly once and then report success. An exception raised while processing a matched payment should reach that payment's failure callback.